The year-end summary panel builds every number it shows from a format string held in a local variable with a meaningless name. That name says nothing about its purpose. Several other panels have the same problem with throwaway names, like `python`, `v`, `rD_info` and `t_11_1`, which make the game logic hard to follow. I'd like the summary panel's format variable renamed so its role is obvious. The displayed output must stay exactly the same: thousands separators, "0" for zero, and the "¥" prefix where it appears today.

In `SetInfo`, the panel declares a local string `dise` set to "#,##0". The comment already explains it as the thousands-separated format. Every label that shows a number passes this string to `ToString`. That covers the five tribe totals, which are salary, cost, income, profit and people cured, and also the `shengyun_money` and `shengyun_shengwang` labels further down. The name `dise` tells a reader nothing, so someone has to find the declaration to learn what it means. I'm renaming it to `fmt`. That is short, conventional for a format string, and matches how the variable is used.

Hoisting it into a shared constant is another option. Other panels probably format numbers the same way, but I'd rather not touch shared code in a pure readability pass. Keeping it local limits the change to this method's scope. The value "#,##0" stays exactly as it is, so each label's text comes out identical, including "0" for zero. The behaviour around the labels also stays as it is. The "¥" prefix, the `> 0` checks that choose between the formatted amount and the else branch, and the reset-and-save of totals after display are all left alone. I need to catch every use of the old name, including the two in the later `if` blocks. Any I miss is a compile error, not a silent bug.

The other panels get the same treatment: `python` becomes `departmentPeopleList`, `v` becomes `shengwang`, and the fight panel's locals become `rival`, `schoolName` and similar. I'm also dropping two stray double semicolons. No test needs to change behaviour. A quick check that the summary labels render the same strings, for example 1234567 showing as "¥1,234,567", is enough to confirm nothing shifted.